Three gameplay behaviours need fixing. Wheat grows for as long as corn does because its own growth setting is ignored. The plants' visual growth barely advances between the start and the end. In free roam, the two-minute exit pop-up's "PlayOn" button sends the player to the home menu instead of letting them keep playing. The level tests should cover all three. Players who pick wheat, or who want to keep roaming, currently get the wrong result. Plowing progress per tile has also changed, so level 2 now takes one more tile to complete.

In CropsManager, CalculateTimeRequiredForCropGrow always measures growth against mf_TimeRequiredForGrowningCornPlants, even when wheat is seeded. The growth scale is then checked with exact float equality against tenths. That test almost never matches between 0.1 and 1.0, so the plants rarely update mid-growth. The fix picks the seeded crop's own time and truncates the scale to its tenth before comparing. I want a level test that pins both points down. It should be a theory that plows, seeds with either "Corn" or "Wheat", and then backdates mTimeLandSeeded. For wheat I set mf_TimeRequiredForGrowningWheatPlants to 30 through Engine.Set and backdate by 35 seconds. The wheat is then past its own time, so the crop should be back to eCrop.None and the CornPlant's CropsScript should no longer report mb_IsSeeded. Under the old code the length came from the corn setting, so wheat probably would still be growing. For corn, backdated 58 seconds, I expect it still seeded and the plant marked seeded. That is the near-finished case the tenth-truncation is meant to reach. A short "wait 0.1" lets the manager run its check before I assert.

The free-roam exit pop-up's handler in the FREEROAM_EXIT case calls OnHomeClick for "PlayOn". That contradicts the button's name. It should continue the session, and GamePlayManager gets a continue-free-roam path for it. "Exit" keeps calling OnRetryClick. The existing theory asserts that both buttons land in LoadingScene and checks sSceneToBeLoaded. I'll rewrite it to assert the loaded level and the game state instead. After "Exit" the scene should be LoadingScene with the state still FREEROAM_EXIT. After "PlayOn" we should stay in GamePlay with the state back at GAME_GO. I'll rename the test to say "leaves or plays on" rather than "goes on or home".

The plowing percentage changes too. Another test's expectation for a partial plow moves from 24 to 22, so each tile is probably worth less now. The level 2 test currently enters tiles 0 through 7 and expects "18". It then enters LandTile8 to complete. I'll make it enter 0 through 8 before the 18% check and use LandTile9 as the tile that finishes the level. The later coin and unlock assertions stay the same.

I still need to check the actual per-tile computation, to be sure nine tiles give exactly 18 and the tenth completes level 2. I also need to check that CornPlant is the object that carries CropsScript for both crop types.